In Purple's CreateNewInstance, the locals are called gameObject and component. Those names shadow familiar Unity identifiers and say nothing about what they hold. I want names that describe their roles, matching the cleanup going into the other enemy classes, so the factory reads clearly. Behaviour stays exactly the same.

CreateNewInstance loads the PurpleEnemy prefab from Resources into a local called gameObject and instantiates it. It takes the Purple component into a local called component, places it at (20, 0), clears IsClone and returns it. The logic is fine. The names are the problem. gameObject reads like the inherited MonoBehaviour property, and component is just the type category. Someone skimming can easily confuse which object is the prefab and which is the live instance.

I'll rename them enemyPrefab and newInstance. That is the same vocabulary I'm applying to Red's and Green's CreateNewInstance, so every enemy factory reads alike. This is a pure rename: the resource path, the position, the IsClone assignment and the return value stay untouched, and no callers change. Nothing new needs a test. Existing coverage that spawns a Purple at its expected position should still pass, and a compile plus a quick spawn check is enough to confirm nothing moved.